When a player joins a server whose host has locked the shared settings, the unified settings window still shows those settings as ordinary editable controls. The player can't tell that the server's values are in effect, or that their own edits won't apply while connected. On a locked server, the window should show each shared setting with the server's value, read-only, as the config page already does. It should also say that the player's own value returns when they leave.

The settings list in the unified window walks the config entries, skips the classic-only ones, and builds a control by type: a toggle for bool, and other controls for the remaining handled types. Anything else is skipped. Nothing checks whether the entry is currently governed by the server, so a synced, locked entry gets the same editable control as a local one. I'll ask `Sync.ReadOnly(entry)` first. When it's true, I'll draw a dim label and, beside it, a mono text child named "Server" showing the boxed value. Bools show as On/Off and anything else uses ToString. This matches how the config page treats managed entries, rather than disabling the normal control. The "Settings" heading still has to be drawn once, with the same gap rule as the other branches. The description line gets a coloured note in front, and the original description is appended on a new line only when one exists. The row height stays at 34.

The test should join a server, answer the config sync request with a locked state, dismiss the update wizard and What's New, and open the "Other" kind. It then checks that the sibling right after the "Smelters" label is named "Server" and that the note text appears. Closing the fake routed RPC at the end keeps later tests clean.